The Game scene setup is missing two things. First, the top bar in the game UI has no energy bar for the player's car. Second, the rocket effect entry in the object pool is a bare object with no movement. As a result, races that show energy or fire rockets either fail on missing references or do nothing visible. The Game scene should provide both, so the race jobs can run through.

The Game UI setup already builds the score, speed and rocket-count labels under the top bar. There is nothing for `ui.PlayerCarTotalEnergyProgress`, so code that updates or animates the energy bar probably finds it null. I'll add an "Energy" child carrying a `TweenRotation`. Under it goes a "Progress" child with a `UISlider`, and that slider needs a "Foreground" transform as its `foreground`. The foreground gets a `UISprite` and a `TweenAlpha`, since the game code probably fades it and reads it as a sprite. Keeping the objects in this parent–child shape avoids guessing at lookups by path.

In the pool loop, each goods type gets `MyGoodsProperty`. AI cars, with types from `AI_car` through `Static_AICar_jump`, go through `AICar`. Types up to `van` go through `Item`. Everything else stays empty, `Rocket_Effect` included. When a rocket is spawned, the code probably expects a `RocketMove` on it, so I'll add a branch for exactly that type. I'll put it after the existing branches so AI cars and items are unaffected. A test should run a race, check the energy slider updates without error, fire a rocket, and assert that the spawned effect carries `RocketMove`.